The doc comments on the SuccessionCorrection and PatternCorrection phase members are vague. They say only that these phases come alongside the swapping phases and cannot be told apart from them. Each should state what correction it describes and which event raises it, so that handlers can match on phases correctly.

In this enum of phases, the summaries for SuccessionCorrection and PatternCorrection say little. The first claims the correction phases are "reported alongside" the swapping phases and advises keeping all four members when matching. The second is mostly about enum numeric ordering. Neither says what the phase means. Since the correction is a distinct step, replacing a type rather than swapping, a reader needs to know what it does and which event carries it. Without that, it is unclear where to subscribe.

I plan to describe SuccessionCorrection as correcting a succession by replacing a type when equal types are not forced, raised through the SuccessionSwapping event. PatternCorrection becomes correcting a pattern by replacing a type, raised through the PatternSwapping event. Before writing this I still need to check the raising code to confirm that each correction really goes through those events and that the "equal types not forced" condition holds. The member order stays as it is. This is documentation only, so no test applies beyond a build.